The firmware version-up screen reads and writes the device list's columns through bare numbers scattered across several files: 10 for the result message, 2 for the model name, 4 for the version, and so on. Some places already use a named index for the result column, but most do not. Nothing tells the reader what each number means, and a column added or reordered later would silently put text in the wrong place. I want every access to a device-list column to go through its name, so the intent is visible and column positions are set in one place.

In this file there are three places that touch device-list columns by raw number. The failure branch calls ApplyResultToDeviceList with 10. The branch that matches orgDevInfos against the target's IpAddress calls both MainApp.MainForm.ApplyResultToDeviceList and lstVwFileErrForm with 10. The export that writes tab-separated lines reads row.SubItems[2] and row.SubItems[4]. The last field of that same export line already uses (int)eListViewIndex.ResultMessage. So the named index exists, and a single line mixes it with bare numbers. That mix is the problem: the reader has to trust that 10 and ResultMessage are the same column.

I replace every 10 aimed at the result column with (int)eListViewIndex.ResultMessage, since that name is already in use for that column. For the model and version columns I use a DeviceListColumn enumeration with ModelName and Version. It also needs entries for IPAddr, MacAddr, SerialNo, UserName and HttpPortNo, because the other files write those columns. I considered adding those entries to eListViewIndex, but I keep the existing ResultMessage uses as they are, so none of them needs touching. The values must match the current numbers exactly: ModelName 2, MacAddr 3, Version 4, SerialNo 5, UserName 6, HttpPortNo 7, and IPAddr 1. That makes this a pure renaming with no change in behaviour. I still need to confirm that eListViewIndex.ResultMessage really is 10. If it is not, the existing export line and the new calls would disagree.

The same numbers appear in the other FirmVerUp sources. These include the lstVwFileErrForm calls with 10, the SubItems writes in the address-edit handler, the model/version check that ticks rows, and the refresh that fills model, MAC, version and serial. All of them move to the names together so no bare column index is left behind. Comments that say "column 2" or "column 9" can stay, but they should still read true afterwards.

A test should pin down that the exported line's model, version and result fields are unchanged for a known row. It should also check that a failed device still has its message written into the same result column it used before.